Expressions cannot be turned back into readable text for pupils yet. The wanted behaviour is a humanized string that keeps brackets only where operator precedence needs them, can write numbers in words, and can show variables as question marks. Writing this needs each symbol token's literal text.

The parser keeps two parallel private arrays, Symbols and SymbolTypes, that map operator and punctuation strings such as "==", "&&", "+", "(" and "," to token type constants. That mapping only runs one way today, from text to type during tokenizing. To render an expression I need to go back from a token type to its text. I could write a second switch over every type, but it would drift from the parser's table whenever a symbol is added. Instead I'll make both arrays internal and let a helper on the token side look up the type's index in SymbolTypes and return the matching entry from Symbols. Types with no fixed text, such as numbers or names, get an empty string.

The arrays have to stay the same length and in the same order. Since they become internal, other code in the assembly could change them, so the lookup code must treat them as read-only. A test should check that "(2 + 3) * 4" comes out as "(2+3)*4", that numbers are written in words in English, and that variables become question marks when that option is set.